Several test classes each carry their own copy of the same helpers: starting a level the way a player does, parking in a spot, checking whether an object is active, and reaching the chapter screen with a given number of coins. The copies can drift apart and make every new test longer. These helpers should live once in the shared test base, and every test class, including the reward tests, should use them.

In RewardTests, Win seeds the unlock flags itself. For a "Level_2_" level it seeds IsChallengeUnlocked, and for a level not ending in "_1" it seeds islevelunlocked_. It then boots, clicks through the intro, the chapter and the level select, waits 3.5, and clicks GoButton for a challenge. Finally it drives through the four check boxes of Spot1 and then Spot2. LevelTests already has the same sequence in its Open and Park helpers, and RoadRuleTests and WorldTests repeat the boot-and-click run inline. The fix is to move these onto GameTest as protected StartLevel, Park and Active, along with ToChapterSelect from the menu and back-key tests.

StartLevel takes an optional config URL, so LevelTests passes ConfigUrl and the others pass nothing. Win keeps the islevelunlocked_ seed, because StartLevel only handles the challenge flag. Each existing reward test should still pass with the same coins and stars.